When saving a Tank or Snap project fails, for example because the target folder no longer exists, the application logs the error and carries on as though the file had been written. The user gets no indication that the save failed and can lose work. A failed save should be reported to the user, not passed off as saved.

Right now the save path in both the Tank and Snap providers catches every exception, logs it through `_loggingService?.ErrorFormat` and returns normally. The view's save handlers update the tab header and call `_interactor.SaveUpdatedProjectManagementData` with nothing around it, so from the user's side a failed write looks the same as a successful one. The real cause is that the provider swallows the exception. I'll keep the logging and add a bare `throw;` after it, so the original exception and its stack trace reach the caller.

Once the provider rethrows, the view must not let the exception go unhandled from a WPF event handler. In the two save handlers in this Tank view and the matching two in the Snap view, I'll wrap the interactor call in try/catch and show `ex.Message` in an error MessageBox titled with the existing `Resources.Hinweis` string. The header text is still updated before the call. I'd prefer this to a result flag on the interactor, because an exception carries the reason for the failure. Tests for each interactor should save into a nonexistent temp subfolder and assert `DirectoryNotFoundException` propagates.